The bitmap row readers in this raster format reader still talk to the old DIB classes and the old raster buffer utilities, whose entry points have unreadable names. The other codecs that decode 1-bit, 4-bit and 8-bit rows are moving to the shared binary and colour DIB types and to a raster helper with descriptive method names. This reader needs to move with them, so all decoders use one API and the old one can be retired. Decoded images must stay pixel-for-pixel the same, including rows produced by RLE repeat runs.

The page reader checks the first channel depth of the page's DIB. At 1 bit it casts the DIB to DibImage and calls ReadMonochromeRows. At 4 bits it casts to DibAccessor and calls ReadNibbleRows, and at 8 bits it casts to DibAccessor and calls ReadByteRows. Any other depth returns without reading. The monochrome path decodes each row with RleDecoder2 into a byte buffer. It converts the buffer into an int run raster through RasterBuffer.ႳႤ, into a scratch array that RasterBuffer.ႼႥ allocated, and then stores a copy made by RasterBuffer.ႼႣ into dib.Rasters[row]. When the decoder reports a positive repeatCount, it stores further copies of the same scratch raster until the count runs out or the row index reaches header.height.

Nothing here is broken. The problem is that the code depends on types and helpers that the rest of the codecs are leaving behind. The PNM, XWD and other decoders are switching to ImageScaling.BinaryDib for 1-bit data and FormatCodecs.ColorDib for colour data. They are also replacing the three RasterBuffer calls with ImageTransforms.RasterHelper.AllocateRaster, EncodeRuns and CopyRaster. If this reader stays on the old types, its casts probably fail or drift once page DIBs are created as the new classes.

I am keeping the change mechanical. The three cast sites in the dispatcher change, and so do the parameter types of the three row readers. Inside ReadMonochromeRows each RasterBuffer call maps one-to-one onto its RasterHelper counterpart, and the arguments stay the same: the row buffer, offset 0, the scratch array and the DIB width. I could rework the repeat loop to share one raster object instead of copying it, but the sibling decoders keep the copy-per-row pattern. Each row owning its own array is also what later per-row edits probably assume, so the copies stay. The nibble and byte readers only need the new parameter type. I still need to check that their bodies use only members ColorDib exposes in the same form.

The edge cases are all in the repeat handling. When repeatCount is zero or negative, the reader re-encodes the newly decoded row and advances one row. When it is positive, it replays the last encoded raster. The first decoded row could in principle report a repeat before anything was encoded. In that case the zeroed scratch raster from AllocateRaster gets copied, just as it did with the old allocator, assuming the two initialise arrays the same way. That is worth confirming. The inner loop's row < header.height bound must keep guarding against a repeat run that overshoots the image height.

A test should decode 1-bit, 4-bit and 8-bit samples from this format, including a 1-bit file with RLE repeat runs, and compare the rasters and pixel data against output captured before the switch. It should also check that mutating one repeated row's raster does not change its neighbours, which shows the copies are distinct.